In the test helper that answers dialogs, a driver registered for Form itself never runs as a fallback, so a test cannot give one catch-all driver for every modal dialog. Any base type, Form included, should match when no exact-type driver exists.

Today Dialogs looks up a driver by the dialog's exact type. When that fails, it takes the first registered key that IsInstanceOfType the dialog, but it skips typeof(Form) explicitly. A test that registers a Form driver to work every otherwise-unhandled dialog gets nothing: the dialog falls through to the default OK answer. The summary comment even describes the exclusion as if a Form driver were meant only for the platform's plain windows. I am dropping the Form exclusion from the fallback and rewording the comment to "else one for a base type". I am not adding a separate catch-all option, since a Form key already expresses that.

One edge case is that the fallback takes FirstOrDefault over the dictionary. If Form and a more specific base type are both registered, which one wins depends on enumeration order rather than specificity. That probably deserves a look. A test should pin down that a dialog with no exact-type driver is worked by a Form-keyed driver, and that an exact-type driver still takes precedence.